Files that end lines with LF alone load as one long line, so the support lines and other entries are read wrongly. Support text saved from the box also splits only on CR. Both loading and saving should handle CR LF and LF-only line endings, so files edited on other systems or tools still work.

Right now the load code in ucXP reads the whole file, trims it, and splits on Chr(13). For CR LF files the stray LF on each piece is removed by the later Trim calls. A file that uses only LF has no CR at all, though, so the split yields one piece and every key after the first is lost. The save handler does the same with tbSupport.Text: it splits on CR and relies on Trim to drop the leading LF. So a box whose lines end in LF alone would be written as a single Line1= entry.

Splitting on Chr(10) covers both cases. With CR LF, each piece but the last keeps a trailing CR, which the existing Trim calls already remove. With LF only, the pieces come out clean. I prefer this to splitting on a set of separators because it keeps the current one-character Split form and the Trim-based cleanup. A CR-only file would now stop splitting, and I accept that. The empty box still writes "Line1=". Tests should load the same file once with CR LF and once with LF endings, expect the same support lines from both, and check that saving multi-line support text writes one LineN= entry per line.